The sort tabs on the chest view overlap the top row of the container grid, so clicking a top-row cell hits a tab instead of the slot. Players cannot pick up or move items in that row. Cells in the top row should receive clicks the way other cells do.

In the chest test, a stack in the top row, such as Raspberry at (0, 0), cannot be moved by clicking it. The tab strip drawn above the grid probably extends down over the first row of ContainerGrid/Root, or its raycast area does. It then takes the pointer events meant for the Element cells. I will look at how the tab strip is anchored and sized relative to the grid, and at which of its graphics are raycast targets. Moving the tabs up so they sit above the top row seems better than making them ignore raycasts, because they still have to be clickable themselves.

To check this, I will extend the existing scenario after Place Stacks. The test clicks Element 0,0 and then Element 4,0, waits, and checks that the inventory reads Raspberry at (4, 0) while Wood stays at (0, 1). The Take all click that follows still has to empty the chest, which shows the actions keep working.